The ViewLog handler's browser branch stores its launch settings in a throwaway local before starting the process, while the notepad branch builds and starts its process inline. Make the two branches read the same way, with no change in what the user sees.

ViewLog checks `ready && !working`. When that holds, it puts a ProcessStartInfo into a local named `open`. The settings are the local server's `/server-log` URL with the port and the `#setup=` control fragment, `UseShellExecute=true`, and the LocalApplicationData working directory. It then passes `open` to Process.Start. Otherwise it starts notepad.exe on the quoted `server.log` path under `privateRoot`, building the ProcessStartInfo directly inside the Process.Start call. The local is used only once and only makes the line harder to scan beside its sibling branch.

I am inlining the ProcessStartInfo construction into Process.Start, so both branches share the same shape. I am not restructuring the branches or pulling out a shared working-directory value; that would widen a cosmetic edit. The initializer must keep `UseShellExecute=true`, because the URL has to open through the shell. The surrounding try/catch still shows errors in the balloon tip. Nothing else needs to change. A check should confirm that the browser opens with the same URL when ready and idle, that notepad opens otherwise, and that failures still surface as a balloon.